Meeting operations report their outcomes through a sprawl of overlapping result values. OK and Ok mean the same thing, and OkWithChange, Processed and NoAction overlap with them, while separate failure codes are scattered alongside. Callers have to special-case each spelling. Collapse these results to a plain success-or-failure outcome so consumers can interpret them uniformly.

Today the meeting-deleted path builds its top-level result with ATCMeetingDataResult.OkWithChange. When clearing the media produced a non-empty changeRoomStatus, it adds the room result with ATCMeetingDataResult.Ok. Elsewhere the same enum is used as OK, Processed, NoAction, InvalidRoomId, InvalidMember, MemberAlreadyInRoom and IdDoesNotExist. Many of these are synonyms or near-synonyms, and it is unclear to callers which ones count as success. I am reducing the vocabulary to Success and Failed rather than keeping the fine-grained codes and merely fixing the casing. The distinctions are not consistently meaningful, and a binary outcome is what consumers actually branch on.

In this deletion path both the top-level and room-level results become Success. The change DTO, with MeetingDeleted and the optional room change, stays as it is. This drops the "with change" nuance, so anything that inspected OkWithChange to detect a mutation has to rely on the change DTO instead. Those consumers still need a look. Every other use of the old enum members across the server has to move at once, or the build breaks. A test should pin down that deleting a meeting yields Success at the meeting level, and at the room level only when changeRoomStatus is non-empty.